The rule that matches a bait to its row ("one of the ;-separated names equals the bait, ignoring case") is written out separately in the plot's grouping and in the network code. If one copy drifts, the plot and the network could disagree on a bait's row. They should share one definition.

Today the plot builds group2GeneIndex by running FindIndex over geneColumn with a lambda. The lambda splits each gene cell on ";" and compares every name to GroupA with OrdinalIgnoreCase, so "a1" does not match "a10". The network library repeats the same expression in two places: the edge-table indexer on the "Source" column and the FindIndex that looks up a result's "from" row. The comments already say the network works "as in the plot", but nothing ties the three copies together except that they happen to be identical.

I am adding a public static NamesBait(names, bait) in PluginMultiVolcano.Lib.Utils and calling it from all three places, including here as Lib.Utils.NamesBait(gene, group.GroupA). The behaviour stays the same: the first match still wins, -1 still means no match, and the ordering by GroupA is unchanged. The existing tests, such as the one with "BaitA;BaitA1", should still pass. I am also only adding a test helper that finds toolbar buttons.